The debug key handlers in InputManager (N, the tile move/squash block, W, X and Y) use local names that are hard to read and inconsistent: goutilTest, sequtilTest, utilTest, teseqTestDebug, te2TestDebug, goTMD, seqTMD, TMD, TM2D. Some of these names even make a composite look like a sequence. Anyone reading or extending these test tweens has to work out what each variable holds. Rename the locals so each one says what it is (the tile, the camera, the tween comp, or the kind of sequence) and the blocks read alike. Runtime behaviour must not change.

Most debug branches in the input update follow the same pattern. It creates a "GameTile" through ResourceManager.Create, makes a TweenComp with Tween.CreateComp("test"), adds one or more TweenSequence objects to it with AddSequence, fills them with clips like MoveTo, ScaleTo, Shake or Hold, hooks OnComplete to destroy the tile, and calls Play. The logic is fine. The problem is that the locals were named ad hoc. In the N block, sequtilTest is actually the TweenComp and utilTest is the sequence. In the W block, goutilTest holds the Main Camera, not a test object. The other blocks use cryptic abbreviations like TMD and TM2D. Readers mix up comp and sequence, and those have different APIs: OnComplete and Stop live on the comp here, and PingPong is called on a sequence.

My approach is a consistent scheme across all these blocks. The tile created from "GameTile" becomes testTile. The TweenComp becomes testComp. Each sequence is named after what it animates: shakeSeq, moveSeq, squashSeq, bounceSeq. The Main Camera lookup becomes mainCamera. In the X block there is no separate comp variable, because CreateComp is chained straight into AddSequence, so that sequence becomes testSeq. The block that already uses g for its tile keeps g. Renaming it isn't needed for clarity of the comp/sequence split, and leaving it keeps the change small.

Since every block is its own if-scope, reusing testComp, testTile and squashSeq across blocks causes no conflict. I still need to check that no two declarations in the same scope end up with the same name. In the Y block, testComp and testTile sit beside bounceSeq and squashSeq, and those are all distinct.

The delegates capture these locals: the OnComplete lambdas destroy the tile, the Wait.For callback in the N block stops the comp, and the AddSequence callback in the X block destroys the tile. Every reference inside those closures has to be renamed along with its declaration. If one is missed, the compiler errors out, or worse, a name resolves to something else. I'll check that no field with the same name exists in the class that a missed rename would silently bind to. After the rename, each closure must still refer to the same object it did before.

Nothing outside these methods should depend on local variable names. This is a pure rename, so there are no API or serialized-field changes, and Unity inspector data is unaffected. I am not changing any tween parameters, durations, easing types, the "test" comp id, or the Wait.For delay of 10 seconds. I'm also keeping the W block's use of Time.deltaTime inside GetKeyDown as is, since altering behaviour is out of scope.

As for verification, there is no logic to unit-test. The main check is that the project compiles. After that, a manual run of each key should show the same result as before. N shakes a tile and stops the comp after the wait. W nudges the camera. X runs the ping-ponging move and destroys the tile when the sequence finishes. Y bounces and squashes a tile and destroys it when the comp completes. In every case, no tiles should be left behind in the hierarchy.